UnitBase is spread over several source files, but this part is still declared as an ordinary class, and it declares members that another part also defines. mGrantExSkill is one confirmed example. The result is that the class will not build as one type. This part should join the others as a single class with each member defined only once. The state enum also needs a state for a unit whose HP has reached zero while it waits to fire an active skill, so that case can be modelled without treating the unit as dead.

Right now this file declares `public class UnitBase` without the partial keyword, while at least one other file declares `public partial class UnitBase`. C# needs every part to carry partial, so the two cannot merge. Making this declaration partial exposes duplicate members. mGrantExSkill is declared here as null and in the other part as `new List<ExSkill>()`. I keep the other part's initialized list because code there can rely on it not being null. That means this file's Sec.2 and Sec.3 blocks go: REVERSAL_ANGLE, KNOCK_BACK_UNIT_VAL, ADD_ICON_Y, COLOR_A_MIN, mBattleManager, mPlayerFlag, mExSkillObjectGvg and EX_SKILL_TIME_RATE. I expect these are also declared in another part, but I still need to check each one. Anything that is not declared elsewhere has to be kept in exactly one part, or the build fails the other way. EX_SKILL_TIME_RATE matters most here, because the GVG skill timing depends on its value. Sec.2 and Sec.3 stay as empty comment headers.

The same cleanup happens alongside this in other files. The ExSkill class and the eUNIT_STATE enum are being dropped from the other UnitBase part. BattleManager_Script loses its GVG_U_STATE declaration even though mGvGuState still uses that type. Those types must end up defined exactly once somewhere in the project, and I still need to confirm where.

In this file's state enum I am also adding a new value, 17, after eSTATE_GAME_END (16), for a unit at zero HP that is waiting on an active skill. Appending keeps every existing numeric value unchanged, which matters if any code or data stores these as integers. The value does nothing on its own. The code that enters and leaves this state still needs to be written or checked. A test should confirm two things: the merged class compiles, and a unit that hits zero HP with an active skill pending goes into the new state instead of the dying path.